This level-entity script no longer compiles: `LevelEntityResource` is now a class rather than a namespace, so the plain `using` on it fails. The file also imports several namespaces it no longer needs. It should build again without any change in how the entity behaves.

The file imports `Assets.Scripts.Logical.GameModule.LevelEntity.LevelEntityResource` as a namespace. That name now probably resolves to a type, and C# rejects a plain `using` directive on a type. I want the body to keep referring to whatever it pulls from that scope without qualification, so I'll switch the directive to `using static`. That brings the class's nested types and static members into scope. The sibling monster and entity scripts need the same switch. Qualifying every reference or adding an alias would also work, but it means touching the body of each file for no gain.

While in the header I'll drop the imports that look unused: AudioManager, AliceInputManager, MonsterCropperInLevel, ClipData, Tile and ccU3DEngine. Before deleting each one I still need to confirm nothing in the file uses it. I also need to check that the static import doesn't add a member name that clashes with the existing `Object` and `Random` aliases or with local identifiers. The test is that the project compiles and the entity's behaviour is unchanged.